In the free-fall mini game, the player script breaks once the coin the eyes are tracking has been collected. GameObject.Find("coins") returns nothing, the pupil code throws, and the rest of Update never runs. When several cloud hits land in one frame, the hit counter can also jump past the limit, and the game never ends. Eyes should rest when no coin is left. Five or more white-cloud hits, or two or more black-cloud hits, should always end the run.

Update looks up an object named "coins" by name every frame and uses its transform to aim both pupils. Once the last such coin is collected and destroyed, coins is null. Dereferencing it throws before the text labels update and before the hit checks run, so the game-over panel never appears. I'll wrap the pupil block in a null check so the pupils simply stay where they are. That is simpler than caching a coin reference, which would go stale anyway. The text updates and hit checks then run regardless.

Separately, the end condition tests hit == 5 and blackhit == 2. If more than one cloud touches the player before Update runs, the counter skips past the exact value and the run never ends. Switching to >= 5 and >= 2 closes that gap and still matches the "/5" and "/2" labels. A test should collect the watched coin, register six white-cloud or three black-cloud hits within one frame, then step and assert that the player object is gone and gameoverpanel is active.